The brightness codes 9 (daytime) and 7 (night) appear as bare numbers wherever the day/night picker is built or matched. The same is true of some file-type checks. Readers have to guess what these numbers mean, and copies can drift apart. I want these values named in one shared place, unclear local names fixed and redundant casts dropped, with no change in behaviour.

Right now this view model fills its day/night options with RadioItem entries whose ID is 9 for Language_Daytime and 7 for Language_Night. Another view model builds the same list twice. It also checks DataModel.State.Brightness against 9 and 7 before it picks a DayNight item. Nothing ties these copies together, so if one copy changes, the picker silently shows no selection. I'll make the brightness codes members of a single named brightness enumeration. I'll cast them to int where RadioItem.ID expects one. A shared type is better than per-class constants because it gives every view model one source of truth. Some places already use (int)FileType.模板 while others still compare filetype to a literal 2, so I'll align those too.

While I'm here, I'll rename backupInfo to files, because it holds the file list returned by the request and has nothing to do with backups. The (int) cast on fileid in the Ws_FileModify call looks redundant, since fileid is probably already an int, so I'll drop it. The underlying values must stay 9 and 7. Tests should pin that the options still carry those IDs, that a stored brightness of 9 or 7 still selects the matching item, and that Ws_FileModify still receives operation code 2 with the same file id.